The RepositoryBuilder view model depends on the desktop shell's client models for ModuleRepositorySettingItem, and it uses the old Microsoft.Practices.Unity namespace. Modules should not depend on the shell. The view model should use the infrastructure's ModuleRepositorySettingItem and the current Unity package.

Right now this view model imports PriraVik.Desktop.Client.Models. Because PriraVik.Client.Infrastructure.ModuleRepository is also imported, two ModuleRepositorySettingItem types are in scope, and the doc comment on LoadRepository says so. That is why the method's parameter is spelled out fully qualified as the Desktop.Client.Models type. The need comes from tying a module to the shell's model assembly. Sibling view models in RepositoryBuilder and RepositoryDownloader are making the same switch, either through an alias or a qualified name, so they all end up agreeing on one type.

I am dropping the Desktop.Client.Models using, moving the parameter to the infrastructure type, and changing Microsoft.Practices.Unity to Unity. I keep the full qualification so the parameter stays unambiguous. That also leaves the doc comment about two types in scope still in place, though it probably needs a fresh look. Whatever publishes the event that feeds LoadRepository must now carry the infrastructure type, or the subscription will not match. The shell's source selection view model builds that item, so it needs checking. A test should publish an infrastructure item and confirm LoadRepository receives it, and that a null payload returns early.